The reward popup forms use names that say nothing about what the code does. One method is called `Get0` but returns the localized congratulation prefix. Another is called `SetActive` but hides the value labels. A local is named `or`. I want names that state the intent, with no change in behaviour, so the popup code is easier to read and maintain.

In Get1UIForm, `Get0` is public. It switches on `GameMain.GameEntry.OtherData.m_language` and returns the congratulation text, or "?" for unlisted languages. The private `SetActive` turns off `text1`, `text2` and the other value labels before the prize switch in the init path turns the needed ones back on. That name reads like Unity's own `GameObject.SetActive` and hides what it does. GetUIForm has its own public `Get0` with the same role. Its canvas-sorting lambdas use a local named `or`, which is easy to misread and is a contextual keyword in newer C# patterns.

This is a pure rename, not a merge of the two duplicated language tables, so the risk stays low. Every call site that builds `describeText.text` has to move to the new name. Because `Get0` is public, I still need to check for other callers, including inspector-bound events or string lookups, which a compiler would not catch. A test should confirm that the popup text and label visibility stay the same for each prize type and language.